The material-proportion check in getMatProport counts stock records by their execution state. It compares that state against the inventory-state values "预约入库" and "在库". Those are inventory states, so the count of reserved and in-stock records for a material in a warehouse comes out wrong. The count should filter on the inventory state instead.

Right now getMatProport counts BillInvnow rows for the given warehouseId and matcode. It keeps only the rows whose ExecStateCode equals FJInvState.预约入库 or FJInvState.在库 as strings. FJInvState holds inventory states, and the matching field on the entity is InvStateCode. ExecStateCode tracks execution progress and probably never holds these values, so the count is probably always zero or at least misleading. The fix is to point both comparisons at InvStateCode. The warehouse filter, the material filter and the OR between the two states stay as they are.

The method still returns 0 and ignores cc. Fixing the filter does not change what callers get back, so the proportion logic that should use cc still needs a look separately. Any other queries that compare ExecStateCode against FJInvState values are worth checking too.

A test should seed stock rows for one material and warehouse. Some rows should be reserved-inbound, some in stock, and some in other states. The test then asserts that cc includes only the first two groups, and that rows from another warehouse or another material are left out.